The enum member names in combat code, such as UnitGroup.BULLET and the cryptic SkillBoxOption.CRV/CRVI, are inconsistent and hard to read. The bullet-creation call sites in this file should use the project's descriptive naming for unit groups, so spawning bullets stays consistent and readable across skills.

This file spawns three derived bullets: a rebound bullet carrying a child, a VikingDropBullet, and a follow bullet with a target unit. Each one goes through unitMgr.createUnit with UnitGroup.BULLET as the group and the class name read from the dictionary. The enum members across the codebase are being renamed to PascalCase, descriptive names, so UnitGroup.BULLET becomes UnitGroup.Bullet. Once that happens, this file will not compile until its three call sites follow. Nothing else here changes: the dictionary contents, the ObjectConvert.toString lookup of className, and the argument order all stay as they are.

This is a rename across the project, so every other spawn site has to move together. That includes the monster skills and the weather and warrior bullets. One case needs care: the SlimeBoss call used UnitGroup.EnemyBullet and now uses Bullet. I should check whether anything that reads the group distinguishes enemy bullets. A build is the main check. It would also be worth testing that spawned bullets still register in the bullet group.